The trigger processing reads each action's log while other threads are adding entries to it, and the view's delete command removes entries at the same time. This can make the search for open entries or duplicate bibs fail with a collection-modified error or give wrong results. Trigger handling and log edits from the UI need to stop interfering with each other.

In Triggers, the competitor-trigger loop calls FirstOrDefault on item.Log to find the first Waiting, Pending or TriggerConditionsDoNotMatch entry for the participant's CompetitorId. The SuppressDuplicateBibs path calls Any on item.Log to check for a matching Bib. Both enumerate a collection that other threads append to. TriggersView removes selected entries from the same log. Enumerating while another thread mutates the collection can throw or read a torn state. My fix is to lock on item.Log itself during each search. The code is already structured around the log instance, so locking on it needs no new lock object, and any writer that takes the same lock is covered.

I keep each lock around the query only. I assign the result to a local, ActionModel? log or bool duplicate, and do the follow-up work after the lock is released, such as clearing IsNewParticipant or logging and continuing. That keeps the hold time short. The delete loop in TriggersView gets the same lock around each Remove. I still need to check the code that adds log entries and confirm it locks on the same instance, since a lock only works if the writers take it too. A test should add and remove log entries concurrently with trigger evaluation and expect no exception and a correct duplicate-bib decision.